Several Spin tests end while the game is still dealing. That leaves the next test fragile. The game state manager ignores a request for the same state it was last asked for, and this holds across scene loads. So a test that starts right after one left off mid-deal can have its Deal do nothing, and it fails for reasons that have nothing to do with it. Each test should leave the game out of the dealing state, so the tests pass in any order.

The Spin tests call Player.Reset and then Play.Start for each scene. The Reset handles cards that the last test's objects return and shuffle. Several tests finish by dealing, asserting GS.Dealing and the cash taken, and then calling Play.NoErrors. That is the last thing they do. The deal is still running when the test ends. The state manager seems to remember the last state it was asked for and skips a repeat of it, even after a new scene loads. When the next test asks for Dealing, the request is probably dropped, and its assertions on state or cash fail. How a test behaves now depends on which test ran before it.

I could try to clear the remembered state in Start. But that is internal to the game state manager and is not reachable from these helpers without more plumbing. Waiting for the deal to finish would slow every test and would still rely on timing. The simplest fix is for each test that ends while dealing to tap StopButton after its final assertions. This moves the game out of Dealing through the normal UI path, so the next request for Dealing is a real change. Tap asserts the button was found, so a missing StopButton fails loudly. I'll extend the comment on Start to explain this rule, so new tests follow it.

I need to find every test whose last step is a Deal. These are the single-deal test, the 9-lines by 5 test, the 45-bet test, the one-coin test, the 4-bet test and the win-then-deal test. The tap goes before Play.NoErrors, so any error that stopping causes is still caught. Tests that already end outside Dealing need no change. The check that matters is running the suite in different orders.